Every overridden member in the stub classes for NationalInstruments.UI checks whether an instance observer is attached. That check casts the local `observer` back to `IStubObserver` before comparing it to null, even though the local is already declared as `IStubObserver`. The cast does nothing and makes these already long lines harder to read and review. The pattern repeats in many members and in more than one stub class. The null check should read plainly against the local. No behavior should change: observers are still notified exactly when one is attached.

In each overridden member of these stubs, the instance observer is fetched from `((IStubObservable)this).InstanceObserver` into a local typed as `Microsoft.QualityTools.Testing.Fakes.Stubs.IStubObserver`. The null test then reads `((Microsoft.QualityTools.Testing.Fakes.Stubs.IStubObserver)observer != null)`. This happens in the Cursor stub's Dispose, DrawLegendItem, GetService, OnLegendItemChanged, ToString, the Site getter and setter, and one more property getter near the top. It also happens in the DateTimeFormatMode stub's FormatValue, GetHashCode, ToString and TryParse. If the check passes, the code builds an enter delegate and calls `observer.Enter` with the declaring type and the arguments.

The cast converts a value to the type it already has. It cannot fail, and it cannot change which overload of `!=` applies, because the operand's static type stays the same. So the comparison is a plain reference null check either way. Nothing is broken. The only problem is noise in lines that are already long because of the fully qualified Fakes names.

The fix is to compare the local directly: `if ((observer != null))`. I keep the doubled outer parentheses so the condition matches the style of the surrounding code and the change touches only the cast. I could also shorten the fully qualified type names, or switch the locals to `var`. Both would touch far more lines and mix a style change into what should be a one-idea cleanup. Making the observer call null-conditional would change the shape of the blocks, and those blocks also build delegates through `BindProperty`, so I leave that alone.

I need to check for anything that depends on a user-defined `!=` on `IStubObserver`. Operators cannot be declared on interfaces in the C# these files target, so both forms compile to the same reference comparison.

The Site accessors call `AttachBackingFieldToSite` before reading the observer. That ordering stays as it is. So do the enter delegates, including the GetService one that is reported against ControlEntity and the TryParse one, whose out value is unassigned when the observer is told. The cast appears in at least two stub classes, so I should search the rest of the project for the same `(IStubObserver)observer != null` form and fix every instance. If one is left, the cleanup is half done. If these stubs are produced by a template, that template probably needs the same edit, or the cast will return when the stubs are next generated; that still needs a look.

The behavior a test should pin down: with no observer attached, each member goes straight to its behavior and never builds an enter delegate. With an observer attached, `Enter` is called exactly once per call. The type it receives is the one each member names today: Cursor for the Cursor overrides except GetService, which names ControlEntity; Component for Site; DateTimeFormatMode for the formatter. The arguments arrive as passed, including a null context in FormatValue. Since the change is meant to keep behavior the same, existing observer tests passing unchanged is the main evidence. A quick check that Dispose still reports its `disposing` flag would cover a void member with an argument.